The shaft design helper, which builds a stepped shaft from a list of diameters and lengths and pushes them into the Renvonix model, cannot be reached from the main window. It should be a dockable panel that auto-hides on the right next to search and comes back when the saved dock layout is restored. Closing the main window also has problems. The parts-directory setting is only written to the registry when saving the last node fails. Closing through an application exit call then asks the application to exit a second time. The app should close cleanly and keep its settings.

Today the main form builds its dock panels (search, tree, grid and others) when it first sets up the layout. It also rebuilds them from persist strings when a saved layout is loaded. The shafts view and its presenter now live inside the helpers component. To make them reachable I need a field for that form on the main window. I create it lazily with the same null check the others use, give it a DockRightAutoHide hint and show it on dockPanel right after searchForm. The persist-string callback also needs a branch that recreates it. For the match I use a constant on the helpers form instead of a literal like "frmMainTree", so the saved name and the compared name can't drift apart.

The registry saving in the closing handler is wrong. The SetValue for REG_DIR_PARTS sits inside the catch of the REG_LAST_NODE write. So the parts directory is saved only when saving the last node throws, which is the reverse of what is meant. I give each write its own try with an empty catch, matching the pattern the handler already uses further down. Part of why the first write can throw is that fieldCurrentPartId and fieldCurrentStandardsCategoryId start out null. Writing CurrentPartId before any part has been picked probably hands SetValue a null. I initialise both fields to empty strings. Anything that tests these ids for null instead of empty still needs a look, because it would now see "" where it used to see null.

The handler ends by calling Application.Exit unconditionally. When the close was itself triggered by Application.Exit, that call re-enters the exit path. I check e.CloseReason and only call Application.Exit when the reason is not ApplicationExitCall. Closing with the window's close button or from the menu still shuts down the whole app as before.

The 2D and 3D preview images are built with the Bitmap path constructor. I switch them to build from a stream opened with File.OpenRead. This probably behaves more consistently across runtimes, since other pieces of this work aim at running under Mono. A Bitmap built from a stream needs that stream to stay readable for the image's lifetime, so I can't dispose it right after construction. That keeps the file handle tied to the image, which is worth remembering if anything later wants to replace those picture files.

A test should check several things. Both registry values get written when no part is selected. The helpers panel appears on the first start and after a layout is saved and restored. Closing through Application.Exit finishes without re-entering the exit path. A closing test would also confirm the exit works in both cases: when Application.Exit triggers the close, and when the user closes the window directly.